The interpolation and transform helpers are called in inconsistent ways: some as extension methods on a DateTime or Vector3, one as a static factory on VbTransform that takes a Unity Camera. Callers should use one plain static form, with InverseLerp taking start, end, then value like Mathf.InverseLerp. Sequence playback and keyframe capture must behave exactly as before.

Right now the sequence controller gets the interpolation factor with dateTime.InverseLerp(start, end), in both the project-time branch and the camera-position branch. It builds the keyframe transform with VbTransform.From(MainCamera.Camera). The work zone controller uses position.From(rotation). I am moving these helpers into static helper classes and away from the receiver-style calls, so that VbTransform probably no longer has to know about the Camera. Every call site then has to change. I keep it as a plain static call instead of a renamed extension method so the argument order reads like Mathf.InverseLerp: DateTimeExtensions.InverseLerp(start, end, dateTime), and VbTransformExtensions.From for the camera and for the position-and-rotation overload.

The main risk is the argument reorder. If start and the value get swapped, t comes out wrong with no error. The guard start <= dateTime < end stays the same, so t should fall in [0, 1). A test should check that InverseLerp returns 0 at start and 0.5 at the midpoint. It should also check that the From overloads give the same position and rotation as the old calls. Other callers in files I have not updated still need a look.